The generated protobuf serializer for the PlayerBattleInfo types (HeroInfo, SkillInfo, ItemInfo, MetaInfo) and its sibling serializer files do not build against the ProtoBuf library this project references. They name the varint wire type with an enum member the library does not define. Until this is fixed the ProtocolSerializer cannot be compiled, so none of these messages can be sent or received. The serializers should build cleanly and produce exactly the same bytes as intended: same field numbers, same wire type, same ordering, and the same handling of zeros and unknown fields.

Each Write method for the PlayerBattleInfo nested types checks for an exact type match and throws on a subtype. It then writes every int field unconditionally. For each field it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then ProtoWriter.WriteInt32. Last, it calls AppendExtensionData so that unknown fields captured on read go out after the known ones. The logic is correct. The single thing that breaks is the enum member name used for the wire type.

The ProtoBuf library we reference probably spells that member WireType.Variant, not Varint. So every reference to Varint fails to compile. The same spelling appears across the other partial pieces of ProtocolSerializer: the loginCount writer, the NetResult-carrying responses such as S2C_BlockContents, S2C_ContinueGame, S2C_GetOccupyItem and S2C_EnterLobbyForFenretoResponse, the shop_sequence and serial_id_list writer, and the solo-raid start stage writer. It also appears on the read side, where the packed-list loop calls ProtoReader.HasSubValue with the wire type. One stray name anywhere keeps the whole class from building, so every occurrence has to change together.

I could paper over this with a local alias, or cast the literal wire-type number to WireType. Either choice hides intent from anyone reading the serializers and leaves them out of step with the library's own naming. Moving to a different library version would ripple into every reader and writer call. Renaming to the member the library actually exposes is the smallest change. It keeps each call site self-describing and leaves the encoding itself untouched.

While making the class build, I also have to make its pieces agree with each other. A couple of files still declare ProtocolSerializer as a plain sealed class rather than a sealed partial class, and those need to become partial. One file wraps its piece in namespace Mist.Common, while the others sit at global scope. That piece has to move out to global scope, with using directives for Mist.Common, Mist.CommunicationData and ProtoBuf, so that all the parts merge into one type. Other serializer files probably carry the same spelling too, and each still needs a look.

The renaming must not change behaviour, so the comments in these methods describe what has to stay true. Zero int fields are still written explicitly here. That differs from S2C_GetOccupyItem, which skips default values. WriteInt32 still sign-extends, so -1 takes 10 bytes and 300 takes 2. In ItemInfo, a null bin_data still writes no field, while an empty array still writes a field 5 header. For the NetResult writers, the header still goes out before the range check, and codes outside the accepted range (which excludes 8) still throw. In the packed reader, an empty block still adds nothing.

A test should round-trip each of HeroInfo, SkillInfo, ItemInfo and MetaInfo and compare the bytes against known encodings. It should cover all-zero instances, where every field is present, plus a negative value and a value of 300 to confirm the varint lengths. It should also check that extension data written back lands after the last known field. For serial_id_list, both the repeated form and the packed form should read back to the same list. For one NetResult response, a value of 8 should throw.